The IP lookup dialog (frConsultaIps) that opens from the "select IP" button in the configuration screen is shown modally but never released afterwards. Opening it repeatedly leaves window resources behind. The dialog should be cleaned up every time it closes, and the selection behaviour should stay exactly as it is.

Today btnSelecionaIP_Click creates a new frConsultaIps, calls ShowDialog, and copies SelectedIp into txtEnderecoIP when it is non-empty. A form shown with ShowDialog is only hidden when it closes, not disposed. Each click therefore leaves a window and its handles waiting for finalization. The fix is to wrap the form in a using block and read SelectedIp inside that block. That keeps the property access before disposal. It also means disposal still happens if ShowDialog or the assignment throws. An explicit Dispose call after the read would do the same work, but it would be skipped on an exception, so I prefer using.

The empty-selection rule stays as it is: an empty SelectedIp leaves the current address untouched. The same pattern appears in the MGV7 configuration control and in the two pre-configuration buttons, so I am changing those together. A test should check two things: that a chosen IP still reaches the textbox, and that cancelling keeps the old text.